When a card reader is pushed an initialization event, the service can only hand the raw event to one callback and expects a parameter dictionary back. The flow needs to be split: the service should trigger preparing a reader's initialization from a message ID and card event. Once the reader is set up, it should report the message ID together with the customer and asset IDs to whoever registered for it.

Today the service stores a single `_cardReaderInitializedHandlerCallback` typed as `Func<string, CardReaderEvent, Dictionary<string, object>>`. `RegisterCardReaderInitializedHandlerCallback` just overwrites it, and null is kept as given. That one callback mixes two jobs: building vendor parameters from the event, and being told about the reader. Parameter preparation is moving to the card event actioner. `ICardEventActioner` already takes a `Func<CardEventPushMessage, Dictionary<string, object>>` and stores session variables per customer, asset and message. So the service's own callback only needs to be a notification. I'm narrowing it to `Action<string, Guid, Guid>`, meaning message ID, customer ID and asset ID.

I'll add `InitializeCardReader(messageId, cardReaderEvent)`. It wraps the input in a `CardEventPushMessage` and calls the existing `PrepareCardReaderInitializationParameters`. I'll also add `HandleInitializedCardReader`, which invokes the callback with `?.Invoke`, so an unregistered or null callback is a no-op rather than a crash. The interface and every caller of the old registration signature still need updating. Tests should pin that a later registration replaces the earlier one. They should check the callback receives exactly the IDs passed in, and that a missing callback doesn't throw.